The ticker and player-tracker interfaces have been renamed project-wide, and the create-player window still calls the old names, so it no longer builds. It needs to use the current API while keeping its behaviour: select the new player after creation, periodically check input correctness, stop that check when the window goes away, and clear error text after a delay.

Right now the window calls Globals.Tracker.SetCurrentPlayer after CreatePlayer succeeds, and it uses Globals.PrimaryTicker.Schedule and Cancel for two jobs. One is the repeating 200 ms correctness check, started with the flag set to true and stopped in the destroy handler. The other is the one-shot 2000 ms job that blanks myErrorText, which is stopped first whenever new error text is shown. Those names are gone from the ticker and tracker, so I have to move to what the rest of the code now uses. The tracker call becomes setCurrentPlayerIndex, still passing GetPlayerCount() - 1. Schedule becomes CreateJob with the same delay, callback, name and repeat flag. The stop calls become AddJob on the stored job, which is the same mapping the camera, dialog and button code use.

I am doing a plain rename rather than wrapping the old names in a compatibility layer. The other call sites are moving to the new names directly, and one style keeps the code consistent. The name AddJob for stopping a job is unclear to me, though. Before I trust that it does what Cancel did, I still need to check what it does when given a job that already exists. The null checks around both stored jobs stay as they are. A test should confirm three things: the new player becomes current, the correctness job no longer fires after destroy, and a second error message pushes back the timed clear instead of running two clears.